The timeline and preview code needs more from the media wrapper than it offers. It has to learn a video file's frame rate, frame count and width from its path alone, without keeping the file open. It also needs to get a clip ready for playback, and to fetch the frame at a chosen time into its own buffer. Frame stepping, snapping and frame-accurate preview all depend on this, and today the wrapper only works with an already-open handle and frame numbers.

Today the wrapper works only with handles. `OpenMedia` and `CloseMedia` manage a file. `GetVideoInfo(handle, …)` reports width, height, bpp, fps and frame count. `GetFrameAt` decodes a frame by index into a buffer of a given byte size. `InitializePlayback` prepares a handle. Callers that only have a path, such as the drop handler that wants the new clip's fps for `timelineFrameRate`, must do the open, query and close themselves. I will add a path-based `GetVideoInfo` overload. It opens the file and returns the open error at once if that fails, because nothing is open yet. Otherwise it queries the info and always closes the handle, even when the query fails. A thin `InitializePlaybackOptimized` passes straight through to `InitializePlayback`, so callers have one playback entry point.

For frame fetching I use a seek-then-fetch pair. `SeekTo` records a time in seconds. `FetchPlayerFrame` reads the handle's fps and height, turns the time into a frame index with `CLng(seconds * fps)`, and calls `GetFrameAt` with a byte size of `stride * h`. The recorded seek time is one shared value, so each seek has to be followed by its fetch before any other seek. If the info query fails, the fetch returns without touching the buffer, and callers get no error code. The caller's buffer must hold at least stride times the video height. The timeline's `EnsureBuffer` should size it from width × height × bpp, which still needs checking. A test should cover three things: the path overload closes the handle on both the success and failure paths, the frame index matches seconds × fps with `CLng` rounding, and a failed info query leaves the buffer unchanged.